Several timer checks in the pathfinding script are written as negated comparisons, such as "not (time at or before deadline)". They are hard to read and easy to misread at the boundary. Please state them directly, with the same timing at every boundary.

In Dynamic_PathFinding, inCollision is cleared when sideCollision is false and !(Time.time <= exTime) holds. The direction flip fires when !(Time.time <= exMaxTime) holds and noObstacles is false, and then exMaxTime is set to Time.time + timeToDirectionChange * 2. Both negations just mean "Time.time has passed the deadline", so I am writing them as Time.time > exTime and Time.time > exMaxTime. I keep the strict inequality because at exact equality the old form is false, and the new form must be false too. The two forms differ only if a NaN reaches the comparison, which ordinary time values should not produce. sideCollision is set false just before its check, so that clause always passes. That is outside this cleanup, and I leave it alone.

The same pattern shows up in SimpleMessage_Timer, SimpleMessage_Manager and PickupHolder. I rewrite each one with the boundary kept, for example <= where the old code used !(>) and < where it used !(>=). A test should check that no flip happens when Time.time equals exMaxTime, and that a flip happens just after it.